When the device memory has empty slots before the first stored measurement, the measurement table goes out of step: the row read back for a slot is not the row just added, so values and the error colouring end up on the wrong line. Each slot should map to its own row. Also, the axis titles of the second, third and fourth charts in the "*" unit mode wrongly say "per nm".

The loading loop steps through the slots by index i. A slot counts as empty when the first byte of its block is "FF". A filled slot adds one row and then reads it back as dataGridView1.Rows[i], which assumes every earlier slot already has a row. Empty slots only get a PC_default_display placeholder when countMessungen != 0, so any empty slots ahead of the first measurement leave no row. Rows[i] then points past the end or at the wrong row. I could drop the countMessungen condition, but then a memory with no measurements at all would fill the grid with placeholders, and the current code avoids that. Instead, just before a filled slot adds its row, I add placeholders while Rows.Count < i. Empty slots after a measurement still get their placeholder straight away, and a memory with no measurements still gives an empty grid. If the grid keeps an extra new-row line, Rows.Count would be off by one, so I still need to check that setting.

A test should use a memory whose leading slots read "FF" and that holds a faulty measurement later on. It should check that the measurement and its colour land at the slot's own index, with placeholders before it. Separately, in the "*" unit branch, chartSpectrum2 and chartSpectrum3 should read "[E *]" and chartSpectrum4 "[D *]". Those charts probably show band totals rather than spectral values per nm, while chartSpectrum keeps "[E */nm]".